The journal entry screens use different names for the same enum members. Debit and credit are written as Debit/Credit in one place and TYPE_DR/TYPE_CR/TYPE_NULL in another. Sub-account kinds appear as Normal/Summary in one place and CYU in another. Entity types are in upper case. The department-management and slip-numbering modes also have names that do not match the accounting terms used elsewhere. Reading and editing the grid code is harder because of this. The aim is one consistent set of short names, based on the Dr/Cr, Hojo/Cyu/Sho and Kmk terms already used in the cell names. Behaviour must stay exactly the same.

Right now this grid code passes debit and credit around as DrCrMode.Debit and DrCrMode.Credit. It checks department management with BuManageMode.Nothing and slip numbering with JournalNumberMode.Designation. It tells sub-account kinds apart with HojoType.Normal and HojoType.Summary. The neighbouring helper that maps cell names to a side returns DrCrMode.TYPE_DR, TYPE_CR and TYPE_NULL. It switches on EntityType.KMK, HOJO, CYU and SHO and compares against HojoType.CYU. The same concepts end up with two or three names, and none of them line up with the cell names (DrKmkCode, CrHojoCode, DrCyuCode) that the grid actually uses.

I want one vocabulary that matches those cell prefixes. That means Dr, Cr and None for the side. It means Hojo and Cyu for the normal and summary sub-account types, and Kmk, Hojo, Cyu and Sho for entity types. It also means NotManage for "departments not managed" and Manually for a slip number the user types in. I am renaming the members themselves and not adding aliases. Aliases would keep both spellings valid, and the inconsistency would creep back. The enum definitions probably need the matching rename, and that still needs a look. So does every other journal program that refers to these members, since the A210 screen and the A260 dialog and helper code use the same ones.

Because this is a pure rename, the main risk is getting a mapping wrong. Normal must become Hojo and Summary must become Cyu, not the other way round. The HojoCode cells fill only for the normal type and the CyuCode cells only for the summary type, and a swap would silently put codes in the wrong column. The opposite-side lookup for department copy matching must still flip Dr to Cr and Cr to Dr. The clear handlers must keep the debit calls on the DrKmkCode branch and the credit calls on the other branch.

I also need to check that the underlying numeric values of the renamed members stay the same. If any of these values are stored, serialized, or compared as integers somewhere, only the identifiers may change. Any place that converts these enums to or from strings by member name would break with the rename, so that needs a search before I finish.

Nothing else in the logic should move. The BuManageMode check still gates the department column handling. The single-row layout still uses a body height of 3 without department management and 4 with it. The numbered-slip branch still shows the specified number only when the mode is manual and the number is non-zero. Tax is still recalculated for both sides when the amount is cleared.

Compiling the whole solution catches any missed reference. Behavioural tests should then confirm a few things. Clearing DrKmkCode clears the debit-side account, sub-account, miscellaneous sub-account, department and tax class, then moves focus to CrKmkCode. Clearing CrKmkCode does the same for the credit side and moves focus to Money. A normal sub-account fills only the HojoCode cell and a summary one only the CyuCode cell. Department copy matching picks up the department from the opposite side. The cell-to-side helper returns None for cells on neither side.